Writing the NC program fails when the drawing has no contours. An empty drawing, or code written before contours are found, throws instead of giving just the header and closing blocks. A new menu entry will let users write the program at any time, so this case has to work.

Right now ncCode_schreiben writes CNC_anfang and then goes into a do-while. That loop reads the first contour node under the tree root and its Tag before it ever looks at anzahl. So the body always runs once, and when there is no contour node it throws, even with anzahl at 0. The doc comment already names this as a known trap. It now matters because the form is getting a "NC-Code schreiben" menu item that calls ncCode.Initialize and then ncCode_schreiben, and a user can click it on an empty tree. The other file also runs the contour search only when the DXF read succeeded.

The smallest fix is to make the loop check its condition first, with while (loop < anzahl). The body and the loop++ stay as they are, and CNC_ende still runs after the loop. I also drop the warning from the doc comment. I considered a separate early return for anzahl == 0, but that would skip the closing block. A test should check that no contours gives just the start and end blocks without an exception. The normal case should still cut the square without lifting.